Connecting to SQL Server fails under Mono whenever the network protocol is anything other than "Named Pipes" (including empty), because those connection strings carry a Net keyword that Mono's SqlClient rejects. The default TCP/IP path therefore breaks for every Mono user. TCP/IP connections should work on Mono just as they do on .NET. Named Pipes and authentication behaviour must not change.

Right now, in the block that builds strConConnectionScb... more precisely strConScb, every non-"Named Pipes" branch ends with "Net = dbmssocn;". That applies to both the Windows Authentication branch and the SQL login branch, and strNetworkProtocol being empty or any other text falls into it. Mono refuses that keyword, so opening pconScb fails before it ever reaches the server. Under SqlClient, TCP/IP is already the default when Net is left out. So dropping the keyword keeps the meaning on .NET and removes the failure on Mono. I could map dbmssocn to some other spelling, or detect Mono at runtime, but both add branching for no gain. Leaving Net out is the smallest edit that gives the same result everywhere.

The Named Pipes branches keep "Net = dbnmpntw;". Whether Mono accepts that value probably still needs a look, but it is outside this request. The comment above the branches mentions dbmssocn, so it needs updating too. The same string pattern is repeated in several other places: the connection builders in RelateAdmin, the login and database test handlers that use cmb_Protocol.Text, and SytaVo. All of them need the same edit so behaviour stays consistent. A test should check that the TCP strings contain no Net keyword, that the Named Pipes strings still contain dbnmpntw, and that an empty protocol gives the TCP form.